The test that checks every configuration client and message is served, and that a removed subscription no longer matches, is slow and fragile under Mono. It sends 15 messages to one subscriber strictly one at a time, half a second apart, to avoid a Mono quirk. In that quirk, a connection that arrives just as the subscriber's listener starts waiting for the next one is held until yet another connection comes. The test should send its messages in a burst, as real traffic would, and still receive each one reliably within a bounded time. It should not depend on sleeps.

Today the test builds its 15 expected pings with a Select that sends one message, calls Take(x) and then sleeps 500 ms before the next send. Take only waits up to 20 s on subscriber.Received. The sleep exists for two Mono behaviours the README describes. First, a message that arrives while the subscriber's instance context opens is lost. Second, a connection arriving just as the listener starts waiting for the next one is parked until another connection arrives. Spacing the messages out hides both problems, but it costs time. It also tests only a trickle, not several messages queued against the subscriber's 10 sessions.

I handle the two behaviours separately. The lost first message is a one-time problem. So I send a single ping first and wait for it before anything else, which lets X's instance context open with no other message racing it. After that the 15 pings go out in one loop with no sleeps.

For the stuck connection, waiting longer does nothing, because Mono releases the parked connection only when another connection arrives. So Take gains an optional address. When it is given, Take first tries for 2 s. If nothing has come, it calls the existing Listening(address) helper, which I expect opens a connection to that address. Then it falls back to the usual 20 s wait. I take the address from subscriber.EndpointInfoDictionary["e"].Address.

The extra connection should never produce a message of its own. I still need to confirm that Listening only connects and does not send anything that could reach x.Received. The tail of the test also checks with a 1 s TryTake that no extra message arrives, and a spurious one would break it. Callers that pass no address keep the exact old behaviour. The final "X:other" Take uses the address as well, because it faces the same race. The doc comment on the test also changes: the messages to one subscriber are no longer sent "one after another". The test should establish that all 15 burst messages arrive as "X:ping", and that after the subscription is removed only "X:other" arrives. The nudge only keeps the timing bounded; it must not hide lost messages.